The receiver ships a MessageArchiver.js pre-patcher, but it only runs if someone configures it. Out of the box, incoming VOEvent messages are not archived as they arrived. A fresh setup should keep an untouched copy of every received message without any manual configuration.

Today the pre-patcher executable setting has an empty default, and the getter comment says empty leaves the pre-patcher off. So MessageArchiver.js never runs unless a user fills the setting in by hand. I want cscript.exe to be the default, so the archiver script runs on a new install. I'll change DefaultValue to "cscript.exe". The getter fallback stays "", which means a key that is missing still reads as empty. Defaults therefore reach users only through SetDefaults writing cscript.exe. I'll spell that out in a comment, because the attribute and the getter now disagree on purpose. The script setting probably needs a matching default as well, and I still need to check that.

The pipeline test should prove the archiving really happens end to end. After the broker acknowledges an event and the receiver ticks, the exact event XML has to appear as the contents of some file under ReceiverData/Archive in the fixture directory. Under Mono, a tray icon left for the finalizer also fails the exit. I'll hide TrayIcon on the branch where no form runs.